Handlers attached through the public events of the FaceServer SDK wrapper, such as OnEventGetLockShellAlarm, OnEventReboot or OnEventGetAdminPWD, need to reliably receive device replies. Today the internal raise helpers read delegate fields named OnOn…Event. The event accessors store handlers in differently named fields, so the helpers and the accessors do not agree on where handlers live. Each raise helper should invoke exactly the handlers that were attached through the matching public event. It should also stop invoking a handler once it is removed, so that device replies reach subscribers.

Each internal helper in this class, such as RaiseOnOnEventGetNet or RaiseOnOnEventCSetSafeConfig, does the same thing. It checks whether a delegate field is non-null and, if so, calls it with the sender and the event args it received. The field each one reads follows the pattern OnOn…Event, for example OnOnEventGetStorageEvent or OnOnEventDownLoadLFMModelLibEvent. The public events that subscribers use store their handlers in backing fields with short names like ja, jb, ic and id. Some use a plain += and -=, and others use a snapshot plus Interlocked.CompareExchange retry loop.

The backing fields are being given readable names that match their events: OnEventGetLockShellAlarmEvent, OnEventCSetAutoSleepEvent and so on. Once the accessors write to those fields, every raise helper has to read the same field. If it keeps reading an OnOn…Event name, it reads a different field than the one the handlers went into, or one that no longer exists. Either way, a reply from the device would never reach a subscriber. So in each raise helper, both the null check and the invocation need to use the OnEvent…Event name that the corresponding accessor now uses. I need to make this change for every helper in the file: the CSet family, the Get family, Reboot, the admin-password pair, AutoSleep, the ring-duration pair, the LFM photo pair, CGetAllUsersFromUsbFile and DownLoadLFMModelLib.

One option is to keep the OnOn… names as the real fields and point the accessors at them. That would leave a doubled prefix that matches neither the public event name nor the handler type, such as OnOnEventGetNetEvent. Another option is to add OnOn… aliases that forward to the renamed fields, but that just adds a second name for the same storage. The simplest path is one name per field, the event name plus an Event suffix, used by the declaration, by both accessors and by the raiser.

I am deliberately not renaming the raise helpers themselves, even though RaiseOnOn… carries the same doubled prefix. They are internal, but other code in the project probably calls them from the COM sink. Renaming them would widen the change beyond making the fields line up, and I would first need to find every caller. The helpers keep their signatures, argument order and null-guarded shape exactly as they are.

Beyond this file, the field declarations themselves have to carry the new names. Both kinds of accessor must reference them consistently, including the CompareExchange calls that take the field by ref. I still need to check that no other code reads the old short names or the OnOn… names. Any leftover reference would either fail to build or quietly read a stale field. For each field I will confirm that its declared delegate type matches the event's handler type, because the ref argument to CompareExchange requires an exact type match.

A test should attach a handler through a public event, call the matching RaiseOnOn… helper with a known sender and args object, and assert that the handler ran exactly once with those same instances. After the handler is removed through the event, raising again should not invoke it. Raising with nothing attached should return without throwing. I would run this for at least one plain-accessor event, such as OnEventReboot, and one CompareExchange-accessor event, such as OnEventCSetAutoSleep. It is also worth a case with two handlers attached, to confirm that both receive the call.